Checking an APK's version pops up a file-open dialog that nobody asked for, which blocks unattended or POS-driven use. Separately, cancelling a Dragonfly payment can't be invoked by the cashier side through the common payment-manager interface, and it gives no result. Both should work cleanly from caller code.

GetApkVersion takes a path but first creates an OpenFileDialog, sets CheckFileExists and calls ShowDialog, then ignores the result. It reads like leftover debugging. In any non-interactive caller, such as a console POS example that calls manager methods in sequence, this dialog halts the flow. The path argument already identifies the APK, so I simply drop the dialog. The rest, extracting AndroidManifest.xml to the working directory and reading it back, stays as is.

DragonflyCancelPB is private and returns void. It fires the cancel send (AsyncSend2Com with 5) on a background delegate via BeginInvoke. Callers need it through the base class, so I make it a public override returning MainRefMsgForPB, matching the other PB methods. The base declaration probably needs to be virtual or abstract. The send stays asynchronous, so the status=true I return only confirms the request was dispatched, not that the device acknowledged it. A test should check that the call returns promptly with status true and that GetApkVersion completes without UI.